Two problems in this utility code. The routine that strips doubled \par breaks from RTF text cuts off everything after the last doubled \par, so real content that follows it, not just closing braces, is lost. It should only collapse trailing doubled paragraph breaks and keep whatever follows. Separately, the clipboard copy helper parks its STA thread forever. The copied text should stay on the clipboard after the thread ends, so no thread is left blocked.

In the trimming loop, the code finds the last "\par\r\n\par", or failing that "\par\n\par" (which sets UsesN). It keeps rt up to that index and appends a single line break. Whatever followed the match is thrown away. That is fine when only closing braces or whitespace follow. It destroys content when real text follows a blank line mid-document. I'll record the length of whichever pattern matched and take the tail after it. If the tail, trimmed of CR, LF, spaces, '}' and '\0', is non-empty, the doubled \par is not trailing. The loop stops there rather than cutting. Otherwise I cut, append the line break, and re-append the tail with its leading CR/LF stripped so the closing braces survive. Stopping instead of skipping to an earlier match is deliberate. An earlier doubled \par can't be trailing if a later one isn't. The idx < 1 guards stay as they are. Tests should check that text after an inner doubled \par is preserved, and that stacked trailing doubled \par collapse while braces remain.

CopySTA calls SetDataObject(CpyStg) and then Thread.CurrentThread.Join(). A thread joining itself blocks forever, and that was used to keep the data owned. Passing true to SetDataObject makes the data persist after the thread exits, so the Join can go. The thread can finish normally. IsBackground stays, and the comment should say the data is left on the clipboard rather than that the thread waits on itself.